The XML doc comments on the USB subclass grid cell name the wrong types. The value parameter says USBDeviceClass. The validation summary cites USBDeviceSubClass.INVALID_VALUE. Both should name the types actually used, so IntelliSense and readers are not sent looking for names that do not match.

In the subclass cell, the summary for the formatted-value method documents its value parameter as a USBDeviceClass entry. The validation summary says an empty string and USBDeviceSubClass.INVALID_VALUE are legal. The sibling cells for class, protocol, USB access and removable storage enforcement carried the same kind of stale names, so this is probably a naming change that the comments never caught up with. For the subclass cell the entry type is USBSubClassCode. The validation sentinel referenced is USBClassCode.INVALID_VALUE, which matches what the class and protocol cells now cite.

I am only editing comment text, so no behavior changes. I still need to confirm in the validation body that the sentinel it really compares against is USBClassCode.INVALID_VALUE, so the comment stays true. There is nothing for a test to pin down beyond the build staying clean.